The WMI wrapper classes for ESENT database instances and Terminal Services performance data cannot reach their WMI objects. When a wrapper is built from a name, or from a full object path such as one ending in "root\cimv2:Class.Name=\"x\"", it tries to bind using a WQL SELECT string where WMI expects an object path, so the lookup fails. For singleton classes the path has no '.', and the constructor throws ArgumentOutOfRangeException. Both the name-based and the path-based construction should bind to the correct instance, including singletons, and this should hold consistently across the sibling wrapper classes.

The lazy ClassInstance getter in PerfRawData_ESENT_DatabaseInstances creates a ManagementObject on "root\\CIMV2". The string it passes is "SELECT * FROM Win32_PerfRawData_ESENT_DatabaseInstances WHERE ( Name = \"...\")". The Terminal Services getter passes "SELECT * FROM ... WHERE ()". Both strings reach the ManagementObject constructor in the slot for an object path. They are not valid paths, so binding probably fails the first time a property is read. The (Scope, Query) constructor has the same flaw. It takes the text after a case-insensitive "CIMV2:", splits it at the first '.', rebuilds it as "SELECT * FROM class WHERE key=..." and wraps that in new ManagementPath(Query). That string cannot parse as a path either. When nothing follows the prefix but "Class=@", IndexOf('.') returns -1 and Substring throws.

The fix is to speak the path syntax the API expects. Keyed classes use "Class.Name=\"value\"". Singletons use "Class=@". In the Scope constructor I keep only the relative part after "CIMV2:" and let ManagementPath resolve it within the caller's Scope. That leaves the existing offset of 6 and the upper-cased search as they are, and it drops the split at '.' entirely. The split suggests an alternative: switch to ManagementObjectSearcher and run a real query. I won't do that, because these wrappers hold a single ManagementObject bound by key, and a path maps onto that directly with no enumeration. The comments that describe the old rewrite need to say what the code now does. That includes the one above the singleton getter, which should mention "=@" instead of an empty WHERE clause.

Edge cases. Key values that contain dots now survive untouched, because nothing splits them. A string without "CIMV2:" still passes through unchanged as a path. A singleton path after the prefix no longer throws. The ESENT getter still concatenates m_Name between quotes without escaping. I'm not changing that behaviour here, but it deserves a follow-up.

The same pattern exists in the other wrapper classes, such as LogicalProgramGroup, the ASPNET, Tcpip_UDPv6, PerfOS_Memory and PerfDisk_PhysicalDisk wrappers, and further ones. They all need the same treatment so the classes stay consistent. For tests, I'd pin down a few things. Constructing from a full "\\host\root\cimv2:Class.Name=\"a.b\"" path should give a Path whose relative path is exactly "Class.Name=\"a.b\"". A singleton path should construct without throwing. The lazy getters should produce "Class.Name=\"x\"" and "Class=@" respectively.